Three in-stage problems need fixing. Using the Clear item consumes it even though clearing does nothing now. Showing all hints re-adds hints that are already displayed. Pressing close while the lobby button is already loading a scene interrupts the way out. Items shouldn't be lost, hints shouldn't double, and leaving to the lobby should always complete.

In the item-use switch, the Clear case calls ImmediateClear and then breaks. That falls through to UseItem and SaveItems, and returns true. The existing comment admits this happens even when ImmediateClear returns early. Since ImmediateClearAnim is retired and clears nothing, I return false from that case so the item stays in the inventory. I keep the ImmediateClear call in place. AddAllHints passes SolutionList.Count to CreateHintWithAnimation, so hints already shown get added again. Subtracting hintCount limits the call to the ones not yet shown. I should probably check that hintCount is never larger than the count, so the argument can't go negative.

CloseStage only guards on isClosing. If a button such as lobby has already set alreadyLoadScene, closing halfway would stop that load. I add alreadyLoadScene to the early return. Tests should pin these down: ClickUseItemButton(Clear) returns false and leaves the count unchanged; AddAllHints after one hint still lets the stage complete; and "click lobby" followed by "click close" still reaches the lobby.